In this form, several helpers and locals have placeholder names that say nothing about their role. ConcatedRespo takes param1 and param2, FilteredRespo takes param1, and a layout height is held in typesize. Anyone reading them has to work out from the bodies what each one holds. The names should describe the values, matching the office-key helpers elsewhere, and behaviour must not change.

ConcatedRespo builds an office key. When its second argument has text it joins the two arguments with "$", and otherwise it returns the first argument alone. FilteredRespo reverses that by cutting everything from the last "$", and it returns the input unchanged when there is no "$". The layout method keeps 270 in a local called typesize and uses it to set xtraTabControlParticulars.Height: 150 when payee is true, and 320 minus height otherwise. The names param1, param2 and typesize hide what the values mean. The first part of the key is the respo code, the second is the PPA code, and the whole string is the office key. I'll rename them to respoCode, ppaCode, officeKey and particularsBaseHeight. I'll also update the summary comment on ConcatedRespo so it refers to ppaCode instead of param2.

This is a rename only. The null/empty check, the "$" separator, the LastIndexOf cut and the height arithmetic all stay exactly the same. Because these are parameter and local names, the call sites need no change, unless some caller passes arguments by name, and that is worth a quick search. The matching helpers in the other office-key form get the same names, so the two copies read the same. A test should confirm that ("A", "B") gives "A$B", that an empty second part gives "A", and that "A$B$C" filters to "A$B".